Clicking the support link in the MLFB converter view can crash with a null reference error when no comparable MLFB is currently selected. The click should simply do nothing in that case, so users do not hit an exception from an ordinary UI action.

OnSupportLinkClickCommandExecute reads SelectedComparableMlfb.SubstituteMlfb, and then OriginalMlfb, without checking that SelectedComparableMlfb is set. If the selection is cleared, or the command runs before anything is selected, the first dereference throws. Probably the command's can-execute logic does not rule this out, or the selection can change between enabling and execution. The smallest fix is null-conditional access in both string.IsNullOrEmpty checks. A null selection then makes both conditions false, so neither OpenSupportUrl call runs. The dereferences inside each branch are only reached once the condition has shown the selection is non-null, so they can stay as they are.

I could add an early return when the selection is null, or tighten the can-execute predicate. But the null-conditional form keeps the existing substitute-then-original priority intact and leaves the method's shape alone. The can-execute guard could still be worth a separate look.

A test should pin down three cases. With a null selection the command runs without throwing and never calls _commercialService.OpenSupportUrl. With a substitute set, the substitute is opened using the current culture. With only an original set, the original is opened.